A backup job's settings model carries the job's info, schedule and system credentials, but not its custom scripts. The settings screen therefore cannot show or work with the scripts a job runs. The job's scripts should be exposed on the job settings model as one bindable list, with the scripts that run before the backup listed first.

Today the constructor builds BaseJobInfoModel, ScheduleInfoModel and SystemCredentialsModel from the incoming info, and the scripts in info.JobInfo.ScriptsInfo are dropped. My plan is an ObservableCollection of ScriptInfoModel, filled from the Before array and then the After array, with each contract ScriptInfo wrapped. A view can bind to an observable collection and see adds and removes. I considered keeping two separate lists, but one ordered list fits a single grid. Order is the only thing that tells the two groups apart here, so ScriptInfoModel probably has to carry its own before/after marker. I still need to check that.

Edge cases: JobInfo can be null, ScriptsInfo can be null, and either array can be null. Each one should fall back to an empty array so the list is empty and nothing throws. A test should pin three things: before-scripts come ahead of after-scripts, a job with no scripts gives an empty collection, and a missing ScriptsInfo gives an empty collection. Saving edits back to the service is separate work and needs a look elsewhere.